The test helper that answers dialogs only recognises forms by a compile-time type. Framework dialogs, such as the file dialog Mono shows through its own internal form, cannot be answered. Setup tests need to pick a file as a user would, so dialogs must also be matchable by other traits, like their type name.

Today Answer(Of T) starts a Timer at a 50 ms interval. On each tick it looks through Application.OpenForms.OfType(Of T) for the first visible form. Once it finds one it stops and disposes the timer and runs the action. That works for our own forms like frmLogin and frmClientCard. It cannot reach a file dialog, because under Mono that is an internal form class we can't name as a type argument. The SetupTests helper that chooses a file can only spot it by GetType().Name being "DialogForm".

I'll add an overload that takes a predicate over Form and an Action(Of Form), and move the timer logic into it. The tick then walks OpenForms.Cast(Of Form) and takes the first form that is visible and matches. The generic version becomes a thin wrapper that passes TypeOf x Is T and casts inside the action. That gives one polling loop instead of two copies. Existing callers keep their behaviour: first visible match, answered once. Tests should cover both paths, ClientTests using frmClientCard and the setup file choice going through the name match.